Setting a config value in one group also overwrites the same key in every group that comes after it. For example, setting "port" under [Server] also changes "port" under [Reader]. Only the key in the named group should change, so other sections keep their settings.

The writer walks the file line by line with a state in sTmp. "X" means the group header has not appeared yet, and "Y" means it has. Once a line contains strGroupBuff, sTmp becomes "Y". Lines are copied unchanged only while the state is "N" or "X". Nothing ever sets "N", so after the header the state stays "Y" for the rest of the file. Every later line that matches the key gets replaced, including lines in later groups. The fix is to leave "Y" and move to "N" on the next line that contains "[" but is not our header. The reader already ends a group this way, so the writer should match it.

The existing "N" branch already copies lines through, so no other state handling needs to change. The header check comes first, which probably means a repeated header for the same group switches back to "Y" rather than ending it. One edge case: a value that contains "[" will also end the group, the same as in the reader. The test should write two groups that share a key, set the key in the first group, and check that the second group still holds its old value.